The flow and pressure set points on the MBWFPC view are mishandled whenever the user has chosen display units that differ from SI. When a set point is entered in the setter dialog, the number is handed to the reader exactly as typed, so the controller receives a value in the wrong unit. On refresh, the stored set point is shown as the raw reader value, while the unit label beside it is in the user's unit. Set points should be entered and displayed in the user's chosen units, just like the readings, and the device should receive the correct physical value.

Right now the set-flow and set-pressure handlers open a VMValueSetter that is built with the user unit from _tbReader.Data.GetUnitUser, for example for MBWFPCKey.SetPtPressure. When the dialog succeeds, though, vm.Value.Content is written straight into _tbReader.FlowSetPt or PressureSetPt, and then ExecuteCommand sends it. In tbReader_EvtDataUpdateComplete, Flow and Pressure go through GetValueInUnitUser, but FlowSetPt and PressureSetPt are copied straight from the reader. So the readings are converted and the set points are not. I take it the reader keeps its set points in SI, since that is what ExecuteCommand sends. That makes the user-unit label next to a set point misleading, and an entered value is off by the unit factor.

The fix is to convert at both edges. On entry, I run vm.Value.Content through UnitMan.Instance.ToSI, using vm.ValueUnit.Content. That is the unit the dialog actually shows, and it may differ from the one it was built with if the user can change it there. On refresh, I use FromSI with the SetPtFlow or SetPtPressure user unit. GetValueInUnitUser is not an option here, because the set point lives in a reader property and not in the Data table. Converting inside the reader would change what it sends to the device, so the view model is the right place. Keeping the reader in SI also preserves the ordering constraint: assign the set point first, then call ExecuteCommand.

There are some edge cases. The pressure setter's bounds are double.MinValue and double.MaxValue, so for affine units like gauge pressure or offsets, ToSI and FromSI have to handle offsets, not just scale. The flow setter should use the SetPtFlow unit to match. The refresh now reads the SetPt* unit keys while the unit strings still come from the Flow and Pressure keys, so those keys probably need to share a unit, and that still needs a look. A test should set a non-SI user unit, enter a value, and check that the reader holds the SI equivalent. It should also check that after a data update, the displayed set point round-trips back to the entered number.